Several Versandgruppen tests repeat the same two steps. Each one casts the list's AddNewVersandGruppeCommand to ICommand, executes it, and then takes the last row. That duplication makes the tests noisy. Adding a group should be one clear, shared step in each test, with no change to what the tests check.

At the moment AddCreatesFirstFreeNameWithoutAccountAndSelectsIt keeps a local `list` taken from host.ViewModel.ListViewModel. It executes Commands.AddNewVersandGruppeCommand through an ICommand cast and reads the new row with host.Rows.Last(). Two other tests repeat the same cast and last-row lookup. The test host already offers helpers such as Row(name) and Stored(), so the natural place for this is a host method that runs the command the way the Add button does and returns Rows.Last(). I'm choosing that over a local helper in each test class because the host owns the view model and the rows.

Once the test calls the helper, the `list` local is only needed for the CurrentItem assertion, so I'll spell out host.ViewModel.ListViewModel.ListViewModel.CurrentItem directly. The System.Windows.Input using then moves into the host file, and the other test file can drop it. The assertions stay the same: the new name is "Versandgruppe 2", Konto is null, the new row is current, and IsVersandgruppeSelected is true.